After the Azure OpenAI document service finishes a request, it logs the AI usage: the cost entry with model, tokens, price and factor, and the plain usage entry with prompt and text lengths. It does this through AiCostService, which is not the client the rest of the service uses. Both entries should go through the shared IPA client, so that usage and cost records end up in the same place as everything else the service records.

Right now AzureOpenAiDocumentService computes the price with pelvozo.KI.GetKiPreis. It calls AiCostService.AddChatGptCOSTLog and checks the returned OperationalResult, exiting the process if Success is false. Then it calls AiCostService.AddChatGptLog with the model-tagged doc info, the token counts, the length of the extracted text and the combined prompt lengths. The rest of the service holds a shared client in VellaNor.IpaClient, which is typed as IPA_API. Form1 logs through an IPA_API instance too, via _ipaApi.AddChatGptCOSTLog with pelvozo.KiCostCalculator.faktor. So I route both calls through VellaNor.IpaClient and keep the arguments exactly as they are.

I'm not creating a second client here, because the shared one is the one the rest of the service is configured around. I still need to confirm that IPA_API's AddChatGptCOSTLog returns OperationalResult(Of String), so the Success check still compiles. I also need to confirm that AddChatGptLog takes the same seven parameters. AiCostService may then have no callers left, which is worth checking. A test should show that a successful request writes both log entries through the shared client with the same token counts and price, and that a failed cost log still takes the exit path.